The F61xx driver class cannot be built or used as it stands. Its partial-class pieces disagree with each other. Several members are declared more than once, including the open and driver-handle flags and the GPIO bit numbers. Some members that the setup code uses are never declared, and at least one description enum reference uses an outdated name. I want the class to compile cleanly and a new F61xx to be constructible. That instance should report a valid driver handle and list its supported devices, including F6202, so that a simple automated test can cover it.

Right now the routine that creates the FTDI interfaces catches load failures in three branches: a missing FTD2XX.DLL, a missing function, and anything else. Each branch shows a message box and then clears HasValidDriverHandle. After the Try block, if the flag is still set, it works out the GPIO idle levels with calculateGpioDefaultIdleValues. It then writes the high and low bus idle values and directions for both IoInterface and IoInterfaceLevShift. The flag and the message box are the only failure signals. The comment says callers must check it before touching the interfaces.

The class fails to compile because its pieces grew apart. HasValidDriverHandle and IsOpen are each declared as a plain field, and IsOpen also appears as an auto property. MODE_GPIO_BIT_NUMBER, TRIGGER_GPIO_BIT_NUMBER and RESET_GPIO_BIT_NUMBER exist as Integer fields in two places and again as private Byte properties with backing fields. I am keeping the Byte properties and moving the starting values onto their backing fields: 4, 2 and 0 for mode, trigger and reset, and 7, 5, 3 and 1 for the LNA enables. The stray Integer copies and the duplicate flags go away. PORT_C_IDLE_VALUE, PORT_D_IDLE_VALUE and the two board configurations get declared once in the tracking region.

In this file the driver handle flag is the main concern. The test reads HasValidDriverHandle from outside the class, so it has to be public. I don't want callers flipping it, so the public face is probably a read-only property over a _HasValidDriverHandle backing field. Because of that, the three catch branches assign _HasValidDriverHandle directly. The check after the Try can keep reading HasValidDriverHandle, since reading through the property is fine. The alternative is a public mutable field, which is simpler but lets outside code claim a handle it doesn't have. That contradicts the comment telling callers to trust the flag.

While I'm here, I'm pulling the idle-level block into a private SetGpioIdleValues. The constructor logic then reads as a flag check and one call, and the idle setup becomes callable on its own if the GPIO pins or variant change later. The byte values stay exactly as they are: &HFB low direction on IoInterface, and &HFB low value and &HFF low direction on the level shifter. The high bus comes from the DEFAULT_FT_MPSSE_* properties, except IoInterface's high value, which is PORT_C_IDLE_VALUE.

One edge case needs a look. The tracking comment says the handle flag starts True before anything is opened, and the test expects True on a fresh instance, so the backing field needs a True initializer. I also need to check that no other partial file still assigns HasValidDriverHandle directly. If the property is read-only, such an assignment would now fail to compile. The test should construct F61xx and assert HasValidDriverHandle is True and that SUPPORTED_DEVICES contains "F6202". Because the driver code shares process state and can show message boxes, test parallelization is turned off for the assembly.